The main form's code carries needless noise that makes it harder to read and maintain. The timer field is spelled with a fully qualified type name. The duplicate-start check keeps a one-use array of processes. The Ctrl+H and Ctrl+L shortcuts each wrap a throwaway path variable in its own block. I want this tidied to match the cleanup going on in the other form files. Behaviour must stay exactly the same.

Right now the `timer` field is declared as `System.Windows.Forms.Timer` even though the form already leans on Windows Forms types such as `MessageBox` and `DialogResult`. The duplicate-start dialog stores `Process.GetProcessesByName("valvinix")` in `processesByName` only to loop over it once and call `Kill` on each entry. In the key handler, the `Keys.Control | Keys.H` and `Keys.Control | Keys.L` cases each open a braced block so they can declare a local `fileN`. They pass that path to `MenueItemLetztes_Spiel_anzeigen` and return true. The braces exist only because both cases declare a variable with the same name. Without the locals, the braces can go and the literal paths can go straight into the calls. None of this changes what runs.

The one real risk is the shortened `Timer`. If this file also imports `System.Threading` or `System.Timers`, the bare name becomes ambiguous and the build fails. Worse, it could resolve to a timer type other than the Windows Forms one. So I need to check the using directives and confirm that `Timer` still binds to the Windows Forms timer the tick handling expects. Inlining the process query keeps the same enumeration and kill order.

For checking, the project has to compile cleanly. Ctrl+H must still open c:\temp\letztes_Spiel.txt and Ctrl+L must still open c:\temp\log_valvinix.txt, both handled with true returned. Answering Yes at a second start must still end the running "valvinix" processes. The timer should tick as before.